When the watermark attached property is set on an element before the element is in a visual tree, for example in XAML or before it has loaded, the watermark never appears because there is no adorner layer yet. The watermark should show up once the element is loaded, so that setting the property early behaves the same as setting it later.

Right now the change handler for the watermark property looks up the adorner layer for the UIElement. If the layer is null, nothing happens, and the comment says as much: nothing is shown. That is the usual case when the property is set from XAML, since the element has no visual tree yet. The fix that fits the code is to defer the work. If the layer is missing and the element is a FrameworkElement, I subscribe to Loaded. In the handler I unsubscribe and re-run WatermarkChanged with a default DependencyPropertyChangedEventArgs. That is fine as long as the handler only reads the current value from the element rather than from the args; I still need to check this. I remove the handler before adding it so repeated property changes before load don't stack subscriptions.

The adorner's OnRender uses _control. That field can probably be null in some construction paths, so I add a null guard next to _display to avoid a crash when rendering. A test should set the watermark before loading an element, then load it and assert that exactly one Watermark adorner exists. It should also check that setting the property several times before load still yields a single adorner.